The messenger manager no longer builds. The import of TORVORIOObjects fails, and the token helper assigns the result of GetGSAPIAuthSession to a type that no longer matches what the service returns. It needs to compile again and keep returning the parent company's access token.

GetGSAPIAccessToken creates a ZalsaNexSoapClient through GSService, calls GetGSAPIAuthSession with the parent company ID, and reads Access_Token from the result, which it stores in an AuthSession variable. The call's return type is probably now GSAPIParentCompanyAuth, perhaps because the service contract or proxy changed, so the assignment no longer type-checks. The fix is to declare the variable with that type and keep reading Access_Token. I still need to confirm that the new type exposes a property with that exact name. Using var would also compile, but naming the type keeps the contract visible.

Separately, TORVORIO.Messaging.Objects.TORVORIOObjects seems to be a type, probably a class holding nested object types, and not a namespace. A plain using directive cannot import it, so it has to become a using static directive to bring its nested types into scope. I need to check that no nested name now clashes with a type from QuaraNo.ZalsaNex or Syvetix.GSUtils. Other callers that still expect AuthSession need the same review. A test should check that the helper returns the Access_Token from the service response for a given parentCompanyID.